The field import code in this file and several sibling field classes is cluttered with casts that convert a value to the type it already has, for example when masking the symbol-display bit out of text parameter 0 and when splitting a symbol number into folder and file parts. These make readers think a conversion matters when it does not. Remove them while keeping every computed value exactly the same.

Today AnzeigeAls is set by masking get_TextPara(0) with 128 and wrapping the result in an explicit int cast. Since get_TextPara probably already returns int, the mask result is int and the cast does nothing. The same is true when SymbolName is built, both in the path loop and in the import branch. There the indexer value goes through (int) and then (long) before the division and modulo by 100. If the indexer already yields an int, the inner (int) is a no-op. So I drop only that and keep the (long) and the outer (int) around the arithmetic. Before I trust this I need to confirm the indexer's return type. If it were a floating or wider type, removing (int) would change truncation and could shift the folder or file digits.

The sibling classes get the same treatment: a redundant (int) on the masked text parameter, literal loop bounds like (int)2, and (string) casts on RemoteZusatz entries that are probably already strings. Where a checked block and a (uint) cast do real work, I keep them and only drop the inner (long) wrapper. A test should pin AnzeigeAls to 0 or 128 for parameters with and without bit 7 set. It should also check that a symbol number like 1234 still maps to SymbolPath plus "12\34", and that a single-digit part is zero-padded to two characters.